Holding Interact at the waste bin should empty whatever container the player holds while it stays in hand. Metal trays holding konbu need the same behaviour: the contents go in the bin, and the player keeps an empty, plain tray. Otherwise trays cannot be reset for reuse.

The metal tray test already covers filling a tray from a piece, giving one piece, taking more, merging trays and stacking empties. It never covers discarding a tray's contents. A waste bin hold is expected to empty the held tool and keep it in the hand, as the rice tools do. Because a filled tray is probably represented by a separate konbu object merged onto or stacked with the tray, it is not obvious what emptying leaves behind. I'll spawn a WasteBin in the existing test's setup and extend the end of the scenario instead of writing a new setup. That reuses the state where konbu has already been merged.

After the last use, the player puts down, grabs all of the konbu tray, looks at the bin and holds Interact for 0.8 seconds. The test should pin two things. The konbu object must be destroyed, so Assert.False(konbu) passes through Unity's null check. The held item must still carry a MetalTray component. Whether bin handling itself needs new code is unclear, so the WasteBin behaviour for trays still needs a look.